When a cloud project is opened, its team and permissions are not fetched. The issue tracker's reporting button stays disabled even when the user manages that project's team. Opening a cloud project should bring in its team and permissions, so the tracker, chat and menus reflect the user's role.

Opening a project through the method that calls OpenProject(reference) only opens it, sets readOnly and returns amazon.lib.Result.OK. For cloud projects, nothing requests the team and permissions, so whatever follows them is left in its previous state. The reporting button in the issue tracker's toolbar is one example. I plan to call TeamAndPermissionUpdate right after opening, but only when enableEvents is set and reference.IsCloudProject() is true. Local projects have no cloud team, and silent opens should not set off UI updates. I prefer doing this in the open path over having each consumer poll or refresh on its own, because the tracker, chat and menus probably already follow team and permission changes. Whether TeamAndPermissionUpdate runs asynchronously still needs a look.

In the existing cloud-open test, after the project loads and is confirmed to be in the "p-school" bucket, I will read the reporting Area from IssueTrackerScreen's "toolbar". Using RunUntil with a 5000 ms limit, I will assert that it stops being Passive. This pins down that bo, who manages the team, gets reporting enabled. Waiting with RunUntil rather than checking once covers the case where the team arrives late.